List rows pick the wrong layout template. Pages with a badge get the plain "ListRow" layout, and pages without a badge get "ListRowBadge". When no template exists and the row is built in code, the content of a badge row also does not stretch to fill the row. Badge pages should use the badge template, and code-built badge rows should fill their row so badges can overlay them.

The template name adds "Badge" when HasBadge is false and leaves it off when it is true. The comment above it describes the same inverted rule. So every page gets the other variant's row layout. The fix is to swap the two branches of the conditional and correct the comment, so that "ListRowBadge" is requested only when the page has a badge. A null page gets the plain "ListRow", because `p?.HasBadge ?? false` still yields false.

In the fallback, a badge page gets an AbsoluteLayout as the row. The proportional flags and the full (0,0,1,1) bounds are set on `layout` right after that, but the element that actually goes into the row is the grid `gd`. At that point `layout` is probably not that grid, and it may even be unassigned, so the grid gets no proportional bounds and does not fill the AbsoluteLayout. I'd rather set the flags and bounds on `gd` itself, right where it joins `row`, and only when HasBadge is true. For a StackLayout row those attached properties mean nothing, so I skip them there. I still need to check how `layout` is used later in the fallback path.

A test should confirm which template name is requested with a badge, without one, and with a null page. It should also confirm that a code-built badge row's grid carries AbsoluteLayoutFlags.All with bounds (0,0,1,1).